When an imported policy is matched and no client exists yet, the results are wrong. The company NAIC lookup hands back its two IDs in the wrong variables, so the alternate-match search runs on the wrong ID. The new client profile also ends up with the producer phone where the e-mail should be, and it is not attributed to the employee the policy engine works for. Matching and client creation should use the right values.

Right now `GetCompanyNAICID` receives `iCompanyNAICID` and then `iMatchCompAgencyId`. Its output parameters are probably declared in the opposite order, so each ID lands in the other's variable. `FindAlternateMatch` then gets `iMatchCompAgencyId`, when the match should be keyed on the company NAIC ID. I'll swap the two arguments to fit the callee's order and pass `iCompanyNAICID` to `FindAlternateMatch`. I considered leaving the call alone and just passing the other variable to `FindAlternateMatch`. I rejected that because the two names would still hold each other's values for any later code that reads them. Any other use of `iMatchCompAgencyId` further down in the routine still needs a look.

In the `CreateNewClientProfile` call, the slot after the business phone and extension gets `sProdPhone`. That slot most likely belongs to the e-mail, so I'll pass `sEmail`. The author is `mnEmployeeID`, but the class constructor stores the employee in `miEmployeeId`, so I'll use that field. A test should import a policy that has no existing client and check three things: the match uses the NAIC ID, the new profile carries the e-mail address and not the producer phone, and the profile is recorded under the constructing employee.